Ping sensors show a host that answers in 0 ms as unreachable and raise an alarm, even though it replied. A failed ping is stored as -100, and only that should count as a failure. Also, the "unavailable" alert mail ignores the user's body template and always sends a fixed text, so the template should shape the body as well as the subject.

Right now the alarm check in CL_Ping treats only a reply time above zero as reachable. Pinger stores -100 for a failed ping, which is the real failure, but a fast local reply measured at 0 ms also falls into the alarm branch. That gives false alarms, probably on LAN hosts. I will test for the failure marker itself, so that PING_Aktiv(2) <> -100 counts as reachable and a 0 ms reply shows as a green status with its time. PING_Aktiv is a String array, so the comparison relies on VB converting the string to a number. That works for the values the store writes, which are the time in ms or -100.

The second fault is in the unavailable branch. After the subject gets its $pingtime, $pingstatus and $pingfor replacements, MailBody is overwritten with a hard-coded "Ping to: … is unavailable TIME: …" string. That discards the body built from the template. Dropping that assignment lets the template body through. The same logic sits in the other CL_Ping class, the one using DB_Ping and mail_body, so both get the same two fixes. Tests should pin down three things: a 0 ms reading gives no alarm, -100 still alarms, and the alert body matches the template.